The modulSouhrnyRozpocet source files pull in many namespaces they never use, and some of those namespaces are leftovers that may not exist in the project anymore. Clean up each file's using block so it lists only what the code actually needs. That keeps the module building reliably and makes its real dependencies easy to read.

This file imports a long run of namespaces: Administrace, ModulAnalyzy, several modulCiselniky sub-namespaces (Dto, UISkupiny), modulKrizovatky, modulRozpocet, modulVazby, Xml.Vymeny and modulKatalog. The code here probably references none of their types. I plan to keep System.Windows.Forms, System.Drawing, the Excel alias, AspeClient.modulCiselniky, the two C1FlexGrid namespaces and AspeShared, since those appear to be in use. Other files in the module get the same cleanup. That is safer than turning off unused-using warnings, which would leave stale references in place.

The risk is a type that only resolves through one of the dropped namespaces. Each one still needs a check against the file body, ideally with the compiler or IDE. Removing usings can also reveal or create name clashes. Elsewhere in the module, ClearFlags gets fully qualified and ToolBarButton gets an alias for that reason, so any ambiguity errors here should be fixed the same way. The test is simply a clean build with no new ambiguity errors, and no change in behaviour.